Calling IsPropertyChanged or HasDataChanged on a Cobro entity before AcceptChanges has ever run throws a NullReferenceException, because no original snapshot exists yet. The same happens in the sibling model entities. Before a baseline has been accepted, these checks should report the entity as changed and not crash, so callers can safely ask a new entity whether it is dirty.

Today both IsPropertyChanged(CobroColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only assigned by AcceptChanges. So on a freshly created or loaded entity whose baseline has never been accepted, the first comparison dereferences null and throws. The comments state this as a precondition. They do not guard against it. An entity with no accepted baseline has, by definition, nothing to be unchanged against, so treating it as changed is the sensible answer. I'll put one null check at the top of each method that returns true. The other option is to seed _originalData in the constructor, but that would report a new entity as clean, which is the wrong answer for save logic.

The guard goes before the switch, so it covers every column, including any the default branch handles. I'll rewrite the comments to describe the new behaviour. The same guard goes into the sibling entity classes so they stay consistent. Tests should check that both methods return true for every column before AcceptChanges. After AcceptChanges, they should return false, and true again only once a field is edited.